Loading an m2Poly file into a list that already holds polygons should only append the new ones and report how many were added; today the existing entries are exposed to the parse. Also, a polygon saved with SaveM2Poly should load back correctly.

The loader parses the XML, records the list's original count, and hands the caller's `polys` list straight to `FromChildElement`. It then returns `polys.Count - orgCnt`. If `FromChildElement` clears, reorders or otherwise assumes an empty target, which needs a look, the caller's existing polygons are disturbed. The returned difference would then no longer mean "polygons added". A parse that throws partway would also leave partial results in the caller's list. I'll parse into a fresh local `List<Polygon2dObj>` and `AddRange` it onto `polys` only at the end. That keeps the `orgCnt` arithmetic honest and the caller's list untouched until parsing is done.

On the save side, `SaveM2Poly` writes with `ToChildElement`. That probably doesn't produce the polygon-or-region element form the loader reads back, so I'll switch it to `ToChildElementPolyOrRgn` to keep the two sides symmetric. A test should load a file into a list that already has entries and check that those entries remain and the returned count matches. It should also save a polygon and reload it, expecting an equal polygon.